Clustering with custom groups only works when the groups are handed over directly as tables. A session cannot yet ask for custom groups defined by the labelled values of its adjustment variable (Define Groups). The session form also has no way to suggest a compression number: the user has to guess one. Wanted: a session with custom groups on clusters its cohorts by the adjustment variable's labels, and an Auto button on the session form fills in a sensible compression number. Neighbouring cohorts that share a trend should end up together. Both behaviours need tests that pin them down.

The cluster tests build their four-cohort data set (age group by sex, 1975–2015) inside `RunAndShow`. That method creates the session, runs it as frmProgress's worker does, deletes the session and opens an output window. So there is no way to get at the session alone. The two new tests each need the session itself. One changes its variables before running. The other hands it to a `frmSession` without running anything. I am splitting the session building out into `AgeSexSession(eVar)`, which returns the configured session. `RunAndShow` then becomes a thin wrapper that runs it, reads the results, deletes it and shows the output. Its existing callers behave the same.

The custom-groups path now goes through the handler. `ReadData` copies the session when clustering and custom groups are both on and an adjustment variable is set. It adds that variable as the last by-variable, so the output and its cohort names carry the adjustment labels. I test this with the age-sex session and leave only one by-variable. I set the adjustment index to 3 and give variable 2 the labels "young" and "old" for its values 1 and 2. With custom groups turned on, I run it and read the results back. The cohort names should come out as "1 - young", "2 - young", "1 - old", "2 - old". That pins the order in which the added by-variable lands in the names. The best clusters should be {0,1} and {2,3}, so the two cohorts of each age label are grouped together. This matches the table-driven case just above it.

For Auto, `jpClusterCompression` pulls its neighbour-merging loop out into a `Compress` helper that can record the distance of each merge. The form's Auto computes the compression number from the merge whose distance jumps most over the merge before it. Reusing the same loop keeps Auto consistent with what the run actually compresses, rather than a second estimate that could drift.

In the age-sex data, the ages 1 rise and then fall at 1995, while the ages 2 rise steadily. Two trends therefore separate the four cohorts, and the test expects `edtCompressionNumber` to read "2" after `btnAutoCompress_Click`. I drive the form through `SetupSession` and the click handler, as users would, and dispose it afterwards. The handler reads the data itself, so the session copy it may create must be freed when the run is cleaned up. That is handled where `hRun` is released.